Batch send (job 36) lacks end-to-end coverage in the job tests. A user opens the batch-send tab under contacts, picks a friend, types a message and submits. That task should then appear in the list of batch-send tasks, showing the text that was sent. We need this flow exercised so that regressions in target listing, selection, submission or task listing are caught.

The job test class today covers adding a friend (42), the friend list (39), pinning a conversation (15) and changing the login password (83). Batch send (36) is not exercised. I plan a scenario in the same style as the others. It starts a world, creates a user "Bea", gets a peer, accepts the friendship, refreshes contacts and waits until the peer shows up in ContactFriends. That last wait matters: batch-send targets are probably built from the friend list, so selecting the tab too early could see an empty target set. The test then selects the "batch-send" tab through SelectContactTabCommand, waits until FilteredBatchSendTargets offers the peer, marks it IsSelected, sets BatchSendText, runs SubmitBatchSendCommand, and waits for BatchSendTasks to contain a task whose ContentText equals the sent text.

The test pins down three things: the friend appears as a target, selection plus text yields a submitted task, and the task list reflects the content after submission. The shell members and the tab id it relies on probably need adding or checking in the view model and service layer, in other files. I also update the class summary so it lists batch send (36) with the other jobs. Polling with Until rather than asserting right away fits the asynchronous refresh used elsewhere in this class.